The script that drives the tap-to-campaign mini game is hard to follow because the opened mini game window and its component are held in fields with opaque names that say nothing about what they hold. Nearly every line in the class touches one of them, so reading the update loop, the countdown, the colour flashes and the win/lose screens means constantly remembering what they refer to. I want these references to have descriptive names and the surrounding boilerplate tidied, with the game behaving exactly as it does now.

This class opens the mini game by instantiating the `image_2` prefab, parenting it under itself and grabbing its `MiniGame` component. It keeps the window in `img_2` and the component in `scp_2`. From there, `Update` reads taps and refreshes the rating texts, slider and countdown through `scp_2`. `PlayMiniGame` runs the 3-2-1 lead-in and the timed loop. `ColorYellow` and `ColorRed` flash the background. `Win`, `Lose` and the two `VoteSetActive` coroutines fill in the result screen and the vote effects. Each of these goes through `scp_2`. The names carry no meaning: the `_2` suffix and the `scp`/`img` prefixes tell a reader nothing about what the fields are.

I'm going to rename `img_2` to `miniGameWindow` and `scp_2` to `miniGame`. That way each name says what the field holds, the window object or its script. A field called `miniGame` of type `MiniGame` is legal in C#. It is also the usual Unity style, and member access like `miniGame.slider` reads naturally. Both fields are private, and neither has a serialization attribute, so Unity stores no data under these names and no other script can reach them. The rename stays inside this class and cannot break prefab or scene data.

I'm leaving `image_2` alone, even though its name is just as unclear. It is public, so Unity serializes it, and the prefab reference is assigned in the inspector under that name. Renaming it would drop the reference unless I also add a formerly-serialized-as attribute. That is a separate step, and it carries more risk than this cleanup, so it belongs in its own change. The same goes for the loose names `a`, `i` and `vwh`, which other scripts may reference.

While I'm editing these lines, I'll clean up two small things. `Instantiate(image_2) as GameObject` has a redundant cast: the generic overload already returns a `GameObject` when it is given one, so I'll drop the `as`. The slider lookup spells out `UnityEngine.UI.Slider`, while the file already uses `Image` unqualified. That means the UI namespace is probably imported already, so plain `Slider` should resolve. I still need to check that no other `Slider` type is visible in this assembly, because that would make the short name ambiguous.

All logic stays as it is. The order in `DrawMiniGame` still matters: the slider is found with `GetComponentInChildren` after `SetParent`, so the search includes the new window. The text formatting, the tap counting, the 20/40 vote effect thresholds, the resetting of `screenPressed` and the tie-counts-as-a-win comparison all keep their current form. I'm deliberately changing no other expressions, only the identifiers they go through, so the edit stays easy to review. Every reference has to be renamed, including those in the coroutines, since a missed one would fail to compile rather than misbehave silently.

Because this is a pure rename, the first check is a clean compile, and I'll search for any remaining `scp_2` or `img_2` text, including in comments. After that, I'll play a round in the editor. The window should open with the correct character, rival and story text. The lead-in countdown should play, and tapping should update the touch count, the cost text and the slider. The background flashes and vote popups should still appear. Both the win screen, including first-win and the ending/review toggles, and the lose screen should show the same values as before.